Screens like DMA CrossOver need the symbol master, the index and sector lists, and the limit on how many symbols a list may hold. Sign-in does not provide them today. Sign-in should leave all of this in place. If any part of sign-in fails, the error message should give the actual reason, not only say that the reply could not be read.

Today the sign-in handler splits the server's reply into lines. It dispatches on the first field: PROFILE, MKT, FEATURES and the RISK lines each set something. Then it returns true. Any exception is logged and shown as a fixed "reply could not be read" message.

Nothing loads symbol data, so screens that list a market's cash symbols, F&O underlyings or index members have nothing to work from. I'll add a TOTALSYMBOL case that stores the cap in FeatureMaster.TotalSymbol. After the reply loop, I'll call Symbols.Symbols.Load and Symbols.SIMap.Load, since both download from the data server and need the sign-in details. Loading here, not lazily on first use, keeps screens simple. It also means a failed download fails sign-in with a reason. That reason may come from a download, not the reply, so the message should append ex.Message. Neither loader catches errors itself, so a bad download probably lands in the same handler.

A test should sign in, open DMA CrossOver, pick NIFTY 500 and check the listed crossovers.